The project still builds against an older AngleSharp release, and its HTML, CSS and event-loop types live under namespaces that the current release has reorganised. Because of this the library can't move to a current AngleSharp, and it can't be built alongside other packages that need one. I want the project moved onto the newer AngleSharp release with the page behaving exactly as before. DOM mutation callbacks must still finish before the call that queued them returns. Form controls (inputs, text areas, selects, buttons) must still be recognised and tracked the same way.

Today this class builds its parser as an `AngleSharp.Parser.Html.HtmlParser`. It passes in a configuration that registers a private `SynchronousEventLoop` as the `AngleSharp.IEventLoop`. That loop has no queue. `Enqueue` runs the action at once with `CancellationToken.None` and returns a `FinishedCancellable`, which reports completed and not running. `CancelAll`, `Shutdown` and `Spin` do nothing. The rest of the class walks the DOM: `SaveMethod`, `SearchAssistant`, `SortAction`, the mutation handling, `UpdateNetwork` and `RegisterMenu`. All of them type-test nodes against `AngleSharp.Dom.Html` interfaces such as `IHtmlElement`, `IHtmlInputElement`, `IHtmlTextAreaElement`, `IHtmlSelectElement` and `IHtmlButtonElement`.

The problem is that in the newer AngleSharp release those interfaces live under `AngleSharp.Html.Dom` and the parser lives under `AngleSharp.Html.Parser`. The event-loop contract and `TaskPriority` moved to `AngleSharp.Browser`, and `ICancellable` moved to `AngleSharp.Common`. The loop interface also no longer declares `Shutdown`. If I keep an explicit implementation of a member that isn't on the interface, the build fails, so that method has to go rather than stay as an empty stub. The parser also can't take a bare configuration any more. I build it from a fresh `HtmlParserOptions` plus a `BrowsingContext` created from the same configuration, still registering the synchronous loop.

I could drop the custom loop and let the new release use its default one. That would be the smallest change, but it would break the guarantee the class comment states: mutation callbacks complete before the call that queued them returns. The mutation handler depends on that ordering to register and unregister control elements. So I keep the loop and only retarget its interface names. `Enqueue` keeps running the action inline and still hands back a handle that is already finished. Cancelling it is still meaningless because nothing is pending.

Edge cases are mostly about the type tests. `RegisterMenu` returns null for input types it doesn't list, except one that throws, and that switch stays as it is. Only the interface it casts to changes. The text-area, select and button branches still fall through in the same order. `UpdateNetwork` still goes through `RegisterMenu`, and the ident bookkeeping is left alone, including `Dictionary.Add` throwing on a duplicate ident. Nodes that aren't HTML elements, such as text or comments, still give null from the `as` casts, so the walkers just recurse into children.

Other files need the same treatment. The small cast helpers (`EmulatorLoader`, `FileSerializer`, `PartitionAttribute`) switch to the new interface namespace. Imports change as follows:
- `AngleSharp.Parser.Css` becomes `AngleSharp.Css.Parser`.
- `AngleSharp.Dom.Css` becomes `AngleSharp.Css.Dom`.
- `AngleSharp.Dom.Svg` becomes `AngleSharp.Svg.Dom`.
- `AngleSharp.Io.Network` becomes `AngleSharp.Io`.
- `AngleSharp.Extensions` goes away, replaced by `AngleSharp.Dom`.
- The `AngleSharp.Dom.Xml` import is dropped.

One place copies the inline width from the style. It now reads it through `GetStyle().GetWidth()`, while height still reads `Style.Height`, and that pairing probably deserves a look. Package references and any code I haven't gone through may need the same renames.

A test should parse a page through this parser and attach a mutation observer, then change an attribute or insert a node. The observer's work must be done by the time the mutating call returns. Another test should feed one of each tracked control type, plus an untracked input type and a plain element. It should confirm which ones get wrapped as text box, select or button elements, which ones come back null, and that the throwing input type still throws.